The tree's leaf kind, the node that holds text, is called Article in the node-kind enum, but the rest of the app calls these entries pages. Rename it to Page so the editor, tree and preview all use one term, and toolbar and print behaviour for leaf nodes stays exactly the same.

In NoteEditor, treeviewOperation switches on a NodeKind. The Article branch turns off ToolStripButton_NewParent and ToolStripButton_NewTop and turns on ToolStripButton_Delete. Its comment says articles take no new entries below or beside them, and only articles enable print. After a text node loads, the editor re-enables panel_rtf and then calls treeviewOperation(NodeKind.Article). In the shared enum file, NodeKind now reads Root, Category, Page, with a summary saying a page is the leaf that holds text. Every Article reference here has to move to Page, or the switch and the call will not compile.

This is a rename only, not a second enum value kept as an alias, so the branch body stays unchanged. The comment above that case still says "Articles" and could say pages too. Any other NodeKind.Article uses in the project still need a search. A test should select a page node and check that New Parent and New Top are off, Delete is on, and Print is enabled as before.